When the online cross-reference builds entries for outputs, it stamps each one with a type value from a local device-type enum (the OUT member). That value does not match the device type the rest of the cross-reference and the shared common definitions use for output bits. As a result, output entries may be classified or filtered wrongly. Output entries should carry the shared output-bit type everywhere they are created.

In three places in this online namespace, a CrossReference_CrossREF is built for an output reference: from itemData, from crForRungElement, and from crossRefData. Each sets cr_crf.Type to (uint)DeviceType.OUT. The unqualified DeviceType resolves to some enum near this namespace, while consumers of the Type field probably compare it against Common.Defines.DeviceType. If the numeric value of OUT differs from the shared OutBit, output rows would be misclassified. The fix is to use global::Common.Defines.DeviceType.OutBit in all three spots. I write the global:: qualifier because a DeviceType name is already in scope here. A using alias would be another option, but it could silently change other DeviceType uses in the file. The full qualification keeps the change local and makes the intent clear.

The other files changing alongside probably convert the remaining producers and consumers to the shared enum as well. I still need to check that no reader decodes Type with the old enum, or stored data would be misread. The other fields (ProgramID, ProgramName, and Rung, which is UnsetValueInt in the itemData and crossRefData paths and falls back to UnsetValueInt when RungIndex is -1 in the crForRungElement path) stay unchanged. A test should build cross-references for an output in each of the three paths and assert that Type equals the shared OutBit value.